In the routine that collects the properties of a style that differ from an original style, the locals are named elements1, elements2 and be2. These names say nothing about which list belongs to this style and which to the original, so the comparison logic is hard to follow and easy to get backwards when editing. I want names that state the role of each value, so the comparison reads on its own. The behaviour has to stay exactly the same: what gets reported as changed and which unchanged url entries get collected.

The loop records each element name in processedElements. For properties where CanHaveMoreValues holds, it fetches every occurrence from this style and from originalStyle. If the counts differ, it adds all of this style's entries to tmpList. If the counts match, it compares the entries pairwise with EqualsValue and EqualsSource. On the first mismatch it adds all of this style's entries and stops. Otherwise, when unchangedUrls is given, it holds back entries whose RawValue contains "url(" and passes them on only if nothing changed. Every other property compares only the first occurrence from originalStyle.GetElement against be, and reports be when the original is null or differs.

The trouble is readability. elements1 and elements2 are symmetric names for asymmetric data: what gets reported and collected always comes from the first list, never the second. be2 is just as opaque. I'll rename them to ownElements, originalElements and originalElement. That makes it plain that tmpList and pendingUrls take this style's entries while the original side is only compared against. I'm leaving be as it is, since it is the loop variable and probably used further down. I considered pulling the pairwise comparison out into a helper, but that would change the structure when the goal here is only clarity. A pure rename is easy to check by reading.

Nothing outside these locals needs to change, because they don't leave the method. The things to get right are consistency and ordering. Every use must be renamed, including the index expressions inside the loop and the null check. The arguments to EqualsValue and EqualsSource must keep their order, so that the receiver is still this style's element. Existing tests should pass unchanged. A useful one pins down three cases: a multi-valued property with differing counts reports all of its own entries; a single mismatch reports all of them; and unchanged url entries land in unchangedUrls only when no entry of that property changed.